On the supplier list page, print data and the keyword-search state leak between users and between requests. One person's print preview can show another person's supplier data. Whether a search counts as a keyword search is also shared across everyone using the page, not kept per page or per user. The page-level state should belong to the current user and page only. Separately, exporting or formatting grid data fails when a formatted or checkbox grid column has no matching column in the data table. Those columns should be skipped instead of throwing.

Today the page keeps two pieces of state in static fields, PrintObj and strQurey. In ASP.NET a static field on a page class is shared by every request in the app domain, so it is shared by every user. The print handler assigns the JSON of printReport.dtdata to PrintObj and then registers a startup script that calls Print(...). That client code probably calls back into the static web method GetPrintObj, which returns whatever PrintObj holds at that moment. If two users print close together, one can get the other's data. strQurey has the same issue. The tree-node handler clears it, the search path sets it to "1", and the data binding code checks it to decide whether to apply the keyword query. One user's actions therefore change another user's filtering.

For strQurey the natural home is ViewState. The flag belongs to this page instance and has to survive postbacks: the search click sets it, and later paging or binding postbacks have to see it. A plain instance field would be lost between postbacks. Session would make it per user, but it would leak across tabs. I read it back with an "as string" cast and compare to "1", so a missing entry just means no keyword query.

PrintObj is harder, because GetPrintObj is a static page method called through AJAX. It has no page instance and no ViewState. Session is the reasonable per-user store. The method needs EnableSession = true on the WebMethod attribute, or HttpContext.Current.Session is null there. I use a page-specific key, Supplier_PrintObj, so it does not clash with the existing Session["pintQryData"] or with other pages that may use a similar pattern. The fields themselves become instance fields. This keeps the code compiling but stops anything static being shared. The values now live in ViewState and Session.

Edge case: if GetPrintObj is called before any print in the session, it returns null. That matches the old behaviour when the static field was still unset. The two tabs of one user still share the print slot, but the window is tiny because the script runs right after the postback.

The formatting loop builds rows from formatCols against a data row. It indexes dr[c.HeaderText] for BoundFieldEx and CheckBoxFieldEx columns without checking that the column exists. When the grid has a configured column that the query result lacks, this throws. I add targetDt.Columns.Contains(c.HeaderText) to both conditions before the indexer, so those columns are skipped. This assumes targetDt has the same columns as the row source dr. That still needs a look, because if they differ the check should be against dr's table.

Tests should cover the following. Two sessions printing different filters each get their own data back from GetPrintObj. The keyword flag set in one session does not affect binding in another. The flag stays set across a paging postback in the same page. It is cleared by selecting a tree node. Formatting a grid that has a format or checkbox column missing from the data completes without an exception.